When the activity form reloads its lists from the session, the collaborator list from SES_SDTLIS_COLABORADOR is read into the responsables variable. This overwrites the responsables that were just loaded. Both lists should come back intact, so the form shows the right responsables and the right available collaborators. The file also fails to compile because its using directive has a misspelled namespace.

Right now the start code reads SES_SDTACT_RESPONSABLE into AV12SDT_RESPONSABLE. It then reads SES_SDTLIS_COLABORADOR into that same AV12SDT_RESPONSABLE, so the second read replaces the first. AV13SDT_COLABORADOR never gets the collaborator list from the session. On postbacks, where the comment says the session lists are reused, the responsables list ends up holding collaborators. The fix is to direct the second FromXml into AV13SDT_COLABORADOR. It keeps the same collection type name "SDT_RESPONSABLECollection", since both lists share the SdtSDT_RESPONSABLE structure. The new component loads the two keys into two separate variables in the same way. I am not changing the session keys or the GET check, because only the target variable is wrong.

The namespace import GeneXus.Resorces is a typo. The procedure pract_cargar_responsables imports GeneXus.Resources, so this one needs the same correction.

A test should store distinct lists under both session keys and do a postback. It should then check that AV12SDT_RESPONSABLE matches the responsables XML and AV13SDT_COLABORADOR matches the collaborator XML. It should also cover an empty collaborator key, where the responsables must stay intact.